A gold item that changes between small and big keeps showing the model it was built with. This happens when the combo multiplier turns small gold big and when the combo breaks and it turns back. The block's model should follow its current item type so the runner sees the gold actually in play.

Right now the block base class stores `resourceID` as a plain protected field, set once in `Build` from the resource passed in. Any later reload or rebuild of the model reads that stale value. So when a `GridItem` switches its `ItemType` (for example `SetToSmallGold` after the combo times out), the wrong model comes back. I could have every type-switching method on `GridItem` recompute and assign the field. But that spreads the rule across callers, and the row data already encodes it. The last digit of `m_cData.Type` selects the item variant, and the map's new `GetResourceIDByType` maps a type to a resource for the branch style.

So I'll keep the built value in a private `m_dwResourceID` and turn `resourceID` into a property. For a `GridItem` it derives the ID from `Type / 10 * 10 + ItemType`. For every other block it returns the stored value. Subclasses that read `resourceID` keep compiling unchanged.

This assumes `singleSceneMap` is set before the property is read on an item. That still needs checking. A test should switch a gold to big and back and assert the resource ID tracks the type.